Two geometry queries pick the wrong result. The lookup meant to return a point lying inside every plane of the object returns one in front of the planes instead. The minimum-angle plane selection also always ends up on Left when it is allowed, even when another plane has a smaller angle. Both should return the correct answer.

In the point lookup, points.Find keeps the first point for which PlaneUtils.IsPointInFrontOfPlaneByNormal is true for every entry in AllPlanes, using the 0.017 tolerance. With outward normals, "in front" means outside, so this finds a point outside all planes instead of one enclosed by them. I want to negate the per-plane test so a point qualifies only when it is in front of none of the planes. An empty or null list still gives null. Points within tolerance of a plane are the edge case: the third argument (false) and the tolerance decide how they count, and negating flips which side a boundary point falls on. I need to check what that flag means before trusting the result.

In the selection method, the TableSide branch comes before Left. If Left is not excluded and not null, it overwrites minAngle and selectedPlane with no comparison at all. I want it to take over only when its GetAngleOnPlane value is less than or equal to minAngle, using DoubleUtilities.IsLessOrEqual the way the other branches probably compare. The expression still reads Right.Normal, so a null Right would throw. I still need to confirm Right is guaranteed there.

Tests should check two things. A point inside a box is returned while an outside one is not. When TableSide has the smaller angle and Left is allowed, TableSide stays selected.